Block state checks across the game code use the bare number 1 to mean a block is live and usable, and other flags appear as 12 and 32. A reader has to guess what each number means. Those checks should name the state they test, so that matching, attack, removal and growth logic reads plainly and is harder to get wrong.

In SoltelioBallMaker, the literal 1 is the state that marks a live ball or maker. InitBlock sets it on the spawned ball with OnState(1). OnSoltelioBallRemoved fires Game_RemovedSoltelioBall only while IsOnState(1) holds. PlayRemoveAni lets the ball play its own removal only if the ball exists and IsOnState(1). The same 1 shows up elsewhere in plain State == 1 comparisons, in CanMatch, CanSetOver and OnAttacked guards, and in the JellrotManager growth loop. The comments around these checks keep having to explain "state 1". I will give that value a named constant on Block, STATE_ALIVE, and use it everywhere, with a qualified Block.STATE_ALIVE where the class is not a Block subclass. The numeric values stay the same, so behaviour should not change.

Flag 32 on Leon becomes STATE_LOCK_RAYGUN_ATTACK. Leon's OffState(12) becomes States.ATTACKED. JellrotManager's OffState(12) I leave as a literal for now. I still need to check that each constant equals the literal it replaces, including the States.ATTACKED value. Some checks are exact equality and some are flag tests, and those must stay as they are. Existing tests on matching and removal should pass unchanged.